The fight controller leaves stale state behind. When a fight controller is destroyed, the static single-instance reference keeps pointing at it, and the base class never gets its teardown. The grid-hidden callback stays subscribed after it fires. When the squadron deploy tutorial can't start, the tutorial flow skips the squadron-ended handling. All of these should clean up and chain correctly.

At the moment, OnGridHiddenCb is subscribed to HexGridUI.Instance.displayableHandle.OnHidden and never unsubscribes itself. Every later hide of the grid would start the camera transition to the system again and rebuild the sequence. The callback should detach itself as its first step, so it fires once per subscription. OnDestroy unhooks the Battlefield surrender event, but it leaves FightController.singleInstance as it is and never calls base.OnDestroy(). After a fight ends, a destroyed controller stays reachable through the static, and the parent's cleanup is skipped. I clear the static only when it still refers to this instance, so a newer controller that has already registered is not wiped. Then I call the base teardown.

In the tutorial chain, when TryStartTutorial for squadron_deploy fails, the fallback calls OnAllTutorialEndedCb. That is inconsistent with the handler that was just subscribed. OnSquadronTutorialEndedCb probably needs to run its own unsubscribe and next steps, so the fallback should call it instead. Tests should check four things: the grid-hidden callback runs only once, the static is null after the controller is destroyed, the static is kept when another instance owns it, and the squadron-ended path runs when the tutorial can't start.